The OCR operator's `Calculate` method and its helper `p_pentu1` are hard to follow because many names say the wrong thing. The helper's `ho_imageA` and `ho_imageB` are regions, not images. `OpeningRegion` holds an image, and `Emphoto`, `inandpent`, `image11111` and `y` say nothing about their contents. Anyone reading or debugging the recognition path has to trace every object to learn what it is. Please give these objects names that match what they hold, and update the comments that mention them. Recognition behaviour must stay exactly the same.

Today `Calculate` loads the image and an ROI through `LoadAll` into `Image` and `y`. It emphasizes the image into `Image1` and thresholds 200 to 255 into `Emphoto`. It then splits and filters candidates, picks the first filled rectangle into `inandpent`, and reduces `Image1` to that domain as `OpeningRegion`, which it thresholds again. Further on it builds the black-and-white classifier input `image11111` by calling `p_pentu1(ImageGray, regionComplement, regionOpening1, ...)`. That helper paints its first region 250 and its second region 0 on a copy of the gray image. The pipeline is sound. The names are the trouble. Some are wrong in kind: `OpeningRegion` is an image, and `ho_imageA` and `ho_imageB` are regions passed to `PaintRegion`. Others carry no meaning at all.

I rename each one after what it holds. `ho_imageA` and `ho_imageB` become `ho_regionA` and `ho_regionB`, and the XML summary and the Chinese comment about the shared domain follow. `Emphoto` becomes `brightRegion`, since it is the 200–255 threshold result of the emphasized image. `inandpent` becomes `fieldRegion`, the selected text field, and `OpeningRegion` becomes `fieldImage`, the emphasized image reduced to that field. `image11111` becomes `ocrImage`, since it is exactly what `DoOcrMultiClassMlp` reads. `y` becomes `roi`, since it comes from `LoadAll` and goes to `RecordResult`. I keep `ho_image` and `ho_image1` in the helper because they really are images.

I could go further and restructure `Calculate`, for example by wrapping the HObjects in disposable scopes or splitting it into steps. That would touch the ordering of `Dispose` calls and the behaviour on exceptions. Those are real risks in HALCON code that manages native memory. A pure rename keeps every operator call, argument and threshold identical, so it can be reviewed line by line. I also leave other vague names such as `Rectangle`, `RectRegion` and `regionOpening1` alone for now, to keep the change small.

Each renamed variable appears in several places: its declaration, the `GenEmptyObj` call, the `Dispose` before reuse, the operator call and the final `Dispose` block. All of these must change together. Missing one would not compile, or worse, would leave a stale object undisposed if another variable of the same type sat nearby. The comment in the 180-degree branch that names `image11111` must also change, or it will point to a name that no longer exists.

`p_pentu1` is public, so renaming its parameters is visible to callers. Positional calls such as the one in `Calculate` are unaffected. Any caller elsewhere in the project that uses C# named arguments (`ho_imageA:`) would stop compiling, so I still need to search for those. The operator's calls to `HOperatorSet` keep the same argument order and values, so nothing at the HALCON level changes.

A test should pin down that behaviour is unchanged. On a fixed sample image with a known code library, `Calculate` should record the same string through `RecordResult` as before. `p_pentu1`, given two overlapping regions, should still produce 250 where only the first region lies and 0 wherever the second region lies, including the overlap, since the second region is painted last.